The content player updater works out the update host by itself. It talks to the REST service, reads the PLAYER_AUTO_UPDATE_URL tunable, checks that it is https, and strips a trailing "/Player". Other parts of the app already get that same host from a shared update-metadata service. As a result the rule for "where updates live" sits in two places and can drift apart. The content player download should take its update host from the shared service, so the rule lives in one place. Its behaviour should stay the same: https only, and a skip that gets logged when no host is available.

Today DownloadContentPlayer holds an IRestService. In the download path it first calls CreateClient with the rest_url from the config and returns the installed version quietly if that fails. Next it fetches the PLAYER_AUTO_UPDATE_URL tunable. If the value is empty or does not start with "https://", it logs "no https PLAYER_AUTO_UPDATE_URL from the server" and returns. Otherwise it strips "/Player" or "/Player/" from the end with a compiled, case-insensitive regex, trims slashes, and appends "ContentPlayer/". After that it fetches Version.txt, the zip and the .md5 from that base.

The need is duplication. IUpdateMetadataService already exposes a base URL for the update host, and the class comment itself says the files sit beside the player's own updates, as the Blackbox ones do. I'm relying on GetBaseUrl returning that host as https only, with the "/Player" end already removed, and null when it cannot produce one. That means I can drop the tunable constant, the regex, and the Regex using from this class. I can also drop the IRestService dependency entirely, because nothing else in the shown code uses it. I could keep IRestService and just move the regex into a shared helper, but that leaves the https check and the tunable name duplicated. Depending on the service is cleaner, and it makes this class a plain consumer of "the update host".

Null from GetBaseUrl replaces both early exits. One of them was a failed CreateClient, which used to be silent. Now it takes the same logged path, "no https update host from the server", at Info/Medium. That is a small behaviour change I'm fine with, because a skip should leave a trace. I probably need to check that GetBaseUrl does not throw when the REST client can't be created. If it does throw, the surrounding try still catches it, but the outcome would differ from a plain skip. I keep TrimEnd('/') on the host before appending UrlPath, so a trailing slash from the service does no harm. The version comparison and the download logic stay unchanged.

Wiring also has to change. The module's factory registration for IDownloadContentPlayer must resolve IUpdateMetadataService instead of IRestService. Because that resolution is lazy, the service can come from a module that loads later, as the existing comment already allows. The test container builds its own registrations by hand, so it needs IUpdateMetadataService registered to UpdateMetadataService next to the existing RestService line. Otherwise resolving DownloadContentPlayer in tests will fail.

Tests should pin down three things. First, when GetBaseUrl returns null, the method returns the installed version, makes no HTTP request, and logs the skip message. Second, given a host like "https://…/", the Version.txt request goes to host plus "ContentPlayer/Version.txt" with exactly one slash in between. Third, a version equal to the installed one, ignoring case, still returns without downloading. It would also be worth confirming that the container resolves IDownloadContentPlayer at all with the new registration.